When the car is off the ground and its downward raycast finds nothing, the controller still treats it as grounded in some positions, so W pushes an airborne car. Drive and air torque also depend on frame rate. An airborne car should ignore W, and the race test should prove it.

Today, when the raycast from `raycast` finds no hit within `distToGround`, `hit.point` is zero, so `distance` becomes minus the car's y position. Whether the car counts as grounded therefore depends on where it sits in the world. The existing test hides this. It zeroes the velocity and then moves the car to y = -4 before the A/D air-torque checks, and it never checks that W does nothing in the air. The controller is changing so that a missed hit gives a `distance` of 0 and so that force and torque are scaled by `deltaTime / fixedDeltaTime`. The test has to cover the airborne case directly.

I'll lift the car to y = 4 and run one frame with `Driver.Frames()` so the raycast and grounded state update. Then I zero the velocity, hold W for 5 frames, and assert that `velocity.x` stays exactly 0. Nothing else should push the car sideways in the air, so exact equality is fair. After that, the existing A and D rotation checks run from this airborne state. Whether y = 4 is clear of all ground in the scene still needs a look.